The CPU state that this hardware-control tool keeps on CpuControl (the minimum and maximum multiplier and voltage, the current multiplier and voltage, the per-core values, the raw register buffers, the base, bus and FSB clocks, the maximum frequency, the processor name and the state-setup routine) is reached through unreadable single-glyph names. Code that detects Pentium 4, Pentium D and Xeon parts and reads and writes their performance state is very hard to follow or review. I want every one of these members to have a name that says what it holds, used the same way in every file, with no change in behaviour.

This code handles the Pentium 4 family: Mobile Pentium 4, Pentium D, Pentium 4 6x1, Pentium 4 HT, Xeon and dual-core Xeon. During setup it puts 14 into one field and takes three more bytes from read2 (bits 8–15, 16–23 and the low byte). It then calls a setup routine on CpuControl and sets the first field to ratio when ratio is nonzero and no larger than the field read from bits 8–15. Next it fills three clock fields: 1860/133/533 for the mobile part, 200 times the multiplier with 200/800 for the desktop parts, or 166.666 times it with 166/666 for a dual-core Xeon whose maximum multiplier is 16 or more. Last it builds a name string from the maximum frequency and the FSB. The read paths decode MSR 0x198. They treat a VID of 31 or above 62 as regulator-off and, on Vista, keep the core with the highest multiplier. The write path packs the VID code and the multiplier shifted left by 8 into the low words, zeroes the high words and stores them to 0x199.

None of that is hard in itself. The problem is that every field is a meaningless glyph such as ᆹ, ᆺ or ᇁ. The only place their meaning is written down is the wrapper block in the abstract base class, which maps names like MinMultiplier and FsbClock onto them. So reading this file means checking that table on every line. The register buffers and the current-versus-multiplier clocks used by the display code have the same problem.

I want to rename the CpuControl members themselves to the names the base-class wrappers already use. I could route this file through those protected wrappers instead, but I won't. The code here, the sibling Pentium4VoltageControl and the clock display all access CpuControl directly. Some of them need the arrays by reference for TryCopyState, so going through the wrappers would only move the confusion around. Keeping the same qualified form and changing only the names means the rename can be checked at a glance. The wrappers then become plain pass-throughs with matching names. That is fine because each one still qualifies through CpuControl, so the property and the static field do not collide.

The rename has to leave behaviour untouched. The order in which the multipliers are set, InitializeStates is called, the ratio clamp is applied, and the clocks and name string are written must stay as it is. The final name string reads MaxFrequency, which has only a getter and is probably derived from values set earlier, so moving that line would change the output. The 166.666f path and its ≥16 condition, the 31/62 VID bounds and the use of the last voltage-string index for regulator-off all stay exactly as they are.

Beyond this file, the same rename has to reach the CpuControl declarations and the base class. It also has to reach Pentium4VoltageControl, the UI code that reads the clock, voltage and family and calls the state-read routine, and whatever else refers to these members. The compiler will catch any reference I miss. Anything that looks these members up by name string, if it exists, still needs a look.

A test should pin down that the behaviour is unchanged. Given a fixed read2, ratio and set of MSR values, the minimum and maximum multipliers, the voltages, the three clocks and the processor name should come out as before, for both the mobile branch and the dual-core Xeon branch with a high multiplier. Decoding a VID of 31 should report the regulator-off index. The Vista read should report the highest core multiplier. The write path should produce the VID code OR'd with the multiplier shifted by 8, with zero high words.